The scaled board drawing engine is hard to work on because its state lives in opaque fields such as abl, abm, abn, abo, abp, abr, xz, zs, zt, za, zm and abi. Nobody can tell at a glance which is the zoom level, the per-axis pixel offsets, the clip rectangle or the layer colours. The companion partial classes now declare and use readable names, so this part no longer lines up with them. Give these fields readable names that agree with the rest of the class. Drawing, zooming and panning must behave exactly as they do today.

Today UpdateTransform derives everything from abr, the integer zoom that is 25 by default. It sets abl to 1e-9 times abr, which gives pixels per board unit, and abm to its negation. It then computes abn and abo from offsetX and offsetY, picking the negated factor when that axis is flipped, and moves each half a pixel toward zero. Finally it sets abp to the surface height, or to xz.bottom while no surface exists. The constructor, the scale setter, GetScale, the environment colour loading and the AddOffsetScreenX/Y helpers all read and write these same fields. The names say nothing about what the fields hold.

The immediate need is consistency across the partial class. The new partial file that holds the missing object drawers declares dimColor and reads blendColor and highlightColor, so this file has to assign dimColor where it used to assign za. The cache objects' visibility property has also moved from IsVisible2 to IsVisible3 on their own type, so zs and zt, now primaryCache and secondaryCache, must use the new property. The ElectricLayerDrawer instance held in abi becomes netNameDrawer, and zm becomes keepBrushOrigin. I'm going with the names the other partial files already use or expect. Inventing a second naming scheme here would leave the class split between two vocabularies.

I need to be honest about the transform names. abr clearly becomes zoomLevel and xz becomes clipRect. The names coming in for the transform terms are less apt, though: marginLeft holds pixels per unit, flippedPixelScale its negation, marginRight and marginBottom the X and Y pixel offsets, and baseScale the surface height. They still beat three-letter tokens, but whether they should be tightened further probably needs a look once the other files settle. The comments in UpdateTransform, the constructor and the scale setter still refer to abl, abr, abp, ye, yf and yg, and those will need updating so they don't point at names that no longer exist.

This is a pure rename. No arithmetic, ordering or condition changes. UpdateTransform still runs after the zoom and offsets are set in the constructor. The half-pixel nudge still tests 0.0 <= value. The scale setter still computes changed as a comparison against the old integer before it overwrites it, so the event fires only when the integer scale changes. The offset helpers keep their exact expressions and just divide by zoomLevel. The colour setup keeps the chained assignment, so the select layer colour still lands in both highlightColor and dimColor. The risk here is a missed reference somewhere else in the project, which the compiler will catch, or a field shadowed by a same-named member in another partial file, which I should check.

Edge cases are the ones the code already has. With no surface, the bottom of the clip rectangle is used. A flipped axis takes the negated scale. Offsets that land exactly on zero get nudged by -0.5. None of this should move.

A test should pin behaviour rather than names. After construction, GetScale returns 25. At zoom 25 with an offset of 1,000,000,000, the stored pixel offset is -24.5, as the comment states. AddOffsetScreenX and AddOffsetScreenY shift the offset by the same amounts as before, with and without flipping. The scale-changed event fires only when the integer zoom actually changes. After loading environment colours, the selection colour shows up wherever dimColor is used.